Asking for hourly candles of an asset in market tools brings back about one candle instead of a full chart. The service asks for up to 800 candles, but the date range it sends covers only the last hour, so longer periods come back nearly empty. The range should cover enough time that hourly (or any period up to a day) returns the full count.

GetFilter builds the CandlestickFilter with Take set to MaxCandlesLoaded but StartDate set to DateTime.UtcNow.AddMinutes(-60). Its doc comment admits that for one-minute candles only about 60 come back. For Intraday60 the window holds roughly one hour, so the backend returns one candle. Take and the window disagree, and the window wins. Rather than building a table of window lengths per period type, I'm setting StartDate to AddDays(-MaxCandlesLoaded). That many days holds at least Take candles for any period up to a day, and the backend keeps only the last Take. Weekly and monthly periods still get fewer, because those days hold fewer candles. I'm updating the comment to say so instead of hiding it.

The test needs a gateway route for priceproviderhistory that acts like the backend. It reads the Take and the from-date out of the unescaped, space-separated query, makes one hourly row from that day to now, and keeps the last Take rows. GetCandleByAssetAsync for EURUSD at Intraday60 should then return exactly 800. The old one-hour window would give at most 25.